When the init or login request throws, game startup still carries on as if it had succeeded after reporting failure. When the server returns an error, the startup failure is reported with the wrong outcome for whether the device is online. Startup should stop cleanly on failure and report it correctly.

In the startup coroutine, when `requestInit.ThrewException` or `requestLogin.ThrewException` is set, I call `InitGameFinished(false, true)` but never leave the coroutine. Execution falls through into the code that logs `RequestManager.gateResponseCode` and reads the response. So the game reports failure once and then keeps processing a request that never completed. That can act on missing data or report a second outcome. Returning with `yield break` right after each of those calls, as the server-error branch already does, fixes this with no restructuring. Wrapping the rest in else blocks would nest everything deeper for no benefit.

Separately, in the branch that logs `response.Code` and `response.Message`, the second argument to `InitGameFinished` is the wrong way round against `HasInternetConnection()`. Online currently passes false and offline passes true, so I swap them. It is worth checking how `InitGameFinished` reads that flag, to confirm the intended meaning of the exception cases, which pass true. A test should show that a throwing init or login request leads to exactly one `InitGameFinished` call, and that no code after it runs. It should also show that a server error, online and offline, passes the expected flag.